Across the source drivers in the SS namespace, the code carries redundant casts and conversions. These include Convert.ToString on a value that is concatenated into a string anyway, and literal casts such as (double)2047 assigned to double fields. The noise makes the SCPI command paths harder to read and review. The clutter should go, with no change to the commands that are sent or to any computed values.

In this file, one path builds the external modulation source command by concatenating "source:dm:external:source " with Convert.ToString(value). C# string concatenation already converts the operand, so the explicit conversion adds nothing. The command string comes out the same either way. In the two cal-amplitude routines, the "IQ MUX" and "IQ MUX I" cases assign (double)2047, (double)4095 and (double)0 to psgCalAmp and pOffset. Those targets are assigned as doubles and later multiplied by scale, so the integer literals convert implicitly to exactly the same values. Removing the casts keeps the arithmetic identical.

I'm doing this as a plain cleanup rather than a deeper refactor of the duplicated calSource switch. It matches the sweep in the sibling drivers, which inline temporaries, drop (double) around timeout_ms / loopInterval_ms, and shorten System.Double to double. Merging the two routines would risk a behavioural change that this task does not ask for. The one thing to check is that psgCalAmp and pOffset really are declared as double, so integer literals don't change the type. For tests, I would capture the SCPI text for each external source value, plus the psgCalAmp and pOffset results for both IQ MUX cases, and confirm they are unchanged.